The plate reader's settings model still offers read modes and read types that do not match the reader interface. It lists Read, Auto, Shake and Stir as read modes and ReadWell as a read type, but the acquisition side expects measurement modes (absorbance, fluorescence, luminescence, fluorescence polarization) and a well-scan read type. A mode picked in settings can therefore have no matching plan element or activity. The supported modes, types and mode/type combinations should use the interface's names, so every offered choice can be turned into an acquisition plan.

Today the supported read modes here are Read, Auto, Shake and Stir. The read types are Endpoint, Kinetic, Spectrum and ReadWell. The combination list is the full four-by-four grid of those modes and types, so all 16 pairings are offered. Shake and Stir look like plate handling actions, not optical measurement modes. On the acquisition side, the read-mode factory switches over Absorbance, Fluorescence, Luminescence, FluorescencePolarization and TimeResolvedFluorescence. The read-type factory switches over Endpoint, Kinetic, Spectrum and WellScan. Both throw NotSupportedException for anything else. A settings model that still speaks the old vocabulary cannot be reliably mapped onto those factories.

The root cause is that the ReadMode and ReadType enums in the reader interface now name what the instrument measures, and this settings file was never brought along. I will replace each old entry in place with its counterpart. Read, Auto, Shake and Stir become Absorbance, Fluorescence, Luminescence and FluorescencePolarization, in that order. ReadWell becomes WellScan. The grid keeps its explicit four-by-four shape. I could build the combinations as a cross product of the two lists, since here they happen to be identical. I will not, because sibling models such as the cuvette one list deliberately non-square sets. Keeping every model as an explicit literal list makes them easy to compare side by side. I am also not adding TimeResolvedFluorescence, even though the factory handles it. Whether this reader supports it still needs a look before it is offered.

Some pairs in the grid are physically questionable, for example Luminescence or FluorescencePolarization with Spectrum, or FluorescencePolarization with WellScan. I am keeping the full grid to match today's behaviour and the scope of this change. Pruning it is a separate decision that belongs with whoever owns instrument capabilities. Trailing whitespace after the last mode entry is harmless, and I will leave the collection initializers in their current form.

Other files have to move together with this one. The cuvette model's mode list and combinations need the same rename. Its comment about "Read and Auto modes" will then describe the old names and should probably be reworded. Its sensitivity check, which compared against ReadMode.Read, has to compare against ReadMode.Absorbance. The settings export helper has switch cases over the old read-type names that need updating to the current ones. Any persisted settings or serialized headers that store the old enum names or values probably need checking for compatibility.

Tests should pin the exact four modes and four types returned here, and that the combination list holds exactly the 16 expected pairs with no duplicates. Each of those pairs should pass through the read-mode and read-type factories without a NotSupportedException. A parallel test for the cuvette model should pin its two modes and nine combinations.